On a fresh install there is no picture folder next to the program, so storing or replacing a member's or family's photo fails. Saving a photo should work on a new install, with the folder created as needed, and not require someone to create it by hand.

Right now PICTURESTORAGE is a plain static string: the base directory plus "Picture" plus a trailing separator. Nothing ensures that the folder exists. Whatever code writes or copies the chosen photo there probably assumes it does, so on a new install the write throws. I could add a Directory.CreateDirectory call at each place that saves a photo, but there are probably several (member and family screens). Startup creation would also leave the case where the path is reassigned later. Turning the field into a property means everyone who reads it gets a folder that exists. CreateDirectory does nothing when the folder is already there, so calling it on every read is cheap. I keep a setter so tests or config can point it elsewhere, and the default value stays the same.

Callers keep the same name and get the same string back, so they need no changes, though a recompile is needed because a field has become a property. A test should point PICTURESTORAGE at a temp directory that does not exist yet. It should then store a member's photo and a family's photo, replace each one, and check that the files end up in that folder.